Opening the blacksmith screen for a blacksmith with no shop throws a null reference, both while building the UI and when starting a smithing attempt. A blacksmith without a shop should behave like any smith the player does not own, minus anything that depends on a shop: the brass display should not appear, no apprentice fee should be charged, and the ore should be taken from the player's normal inventory. The screen should work instead of crashing.

The screen already handles a null shop in the code above the brass display, but the brass display then calls blacksmith.Shop.IsPlayerOwned() without checking, and its own comment says a null shop throws there. The smithing action has the same fault in two places. The apprentice-fee check calls shop.IsPlayerOwned() and decides whether to compare BrassCount plus ApprenticeCost against zero. The ore-removal branch also calls shop.IsPlayerOwned() to choose between the shop's Larder_Materials and the default source. A blacksmith without a shop crashes at the first of these calls it reaches.

I'm putting a short-circuit null check in front of each IsPlayerOwned call rather than returning early, because a shopless smith should still be able to smith. A null shop then takes the "not owned" route for ore, so the ore is removed from the default source by ID and star rating, which is the only source that makes sense without a larder. The fee and brass display, though, need a shop that exists and is not owned, so a null shop skips both. That is intentional, because there is no shop to pay. The owned branch reads blacksmith.Shop.Larder_Materials while the condition tests shop. I should confirm they are the same object. Tests should cover a null-shop blacksmith: the UI builds with no brass display, smithing charges no fee, and ore comes from the default inventory. Owned and unowned shops should behave as before.